The templated-system service is branched on two application modes, Runtime and Configurator, that no caller of the shared mode enum uses. Callers construct it with UserInteractionMode or BackgroundWorkerMode. Neither matches, so a background worker still takes the interactive reopen and save-event path, and an interactive session never sees the error, skipped-data or room-error dialogs. The service should behave correctly under the two modes the application actually runs in. The background worker path should finish without UI or waiting on the user. The interactive path should show its dialogs and refresh places.

The service stores `currentApplicationMode` once at construction and compares it against `ApplicationModeType.Runtime` and `ApplicationModeType.Configurator` in several places. When opening a templated system, Runtime stamps the processor cloud ID and returns early, skipping the OpenProject event. `ShowErrorMessageAndRaiseEventToRefreshPlaces` always clears templated system details, but only Configurator gets the dialog and the place refresh. After an import, Runtime stamps the cloud ID and stops, while other modes go on to the disk export and reopen. Configurator alone shows the skipped-data information and the room error. When activated processors would be deleted, Runtime returns `ContactCertifiedTechProcessorNotFound` instead of attempting the unclaim flow.

Those two enum members sit after the original pair, with the explicit values 3 and 4, and they look bolted on. The modes the application really hands out are `UserInteractionMode` and `BackgroundWorkerMode`, and their enum comments describe the same split: one waits for the user, the other must not. A service built with either real value fails every equality check. The effect is worst in the background worker. Because it isn't "Runtime", it falls into the reopen path and the unclaim prompt, which need a user. In the interactive case it quietly suppresses the error, skipped-data and room-error dialogs.

One alternative is to keep Runtime and Configurator and have callers pass them. That would leave two parallel vocabularies for the same distinction, and the rest of the code already speaks in terms of user interaction versus background work. Another is to map between the pairs at construction. That only hides the mismatch. The cleaner fix is to compare directly against the two real modes and delete the extra members, so nothing can construct the service with a value no one else understands. The mapping is one-to-one: Runtime becomes BackgroundWorkerMode and Configurator becomes UserInteractionMode. I'll keep the existing comparison shape (equality against a single mode) rather than inverting any condition. That way a third mode such as `OnPremi` keeps whatever fall-through it had before. Whether `OnPremi` should behave like one of the two is a separate question worth a look later.

The edge cases follow from that shape. Any path that tests for one mode and lets everything else fall through now sends `OnPremi` down the same route it took before. The clearing of templated details in the failure helper stays unconditional, so no half-prepared state survives in any mode. The import is still saved to the domain objects before the mode split, so both modes persist it. The doc comments name the modes explicitly, so they have to be updated too, or they will describe members that no longer exist.

Deleting `Runtime` and `Configurator` from the enum means every other reference to them fails to compile. I need to find each one across the solution, including wherever the service is constructed and anything that switches on those values, and move it to the matching real mode. Values 3 and 4 disappear. Before removing them I should probably check that nothing persists or serializes them as numbers.

A test should start the sync program the way its manager does and send a templated-system open through the pipe client. It should check that the reply carries the workflow and download for an existing system and refuses a missing one. That pins the background worker path to the early return with no OpenProject event. A unit-level check that the failure helper shows a dialog only in `UserInteractionMode`, and that the deleted-activated-processor case yields `ContactCertifiedTechProcessorNotFound` in `BackgroundWorkerMode`, would cover the other branches.